The M1 importer never notices when a knitting element or pattern part is missing its VL GUID or database-reference GUID. Both values start out as random GUIDs, so the later checks for Guid.Empty only fire when the file explicitly writes an empty GUID. Omitted references slip through with meaningless random IDs. Missing references should be caught, and the imported objects should not point at identifiers that match nothing.

In both the knitting-element reader and the pattern-part reader, the local variables guidKnittingElement/guidPatternPart, VlGuid… and DbRefGuid… are all seeded with Guid.NewGuid(). The comment claims the Empty checks further down only fail when the file supplies an empty GUID. That is exactly the problem for the two reference GUIDs. If the file leaves them out, they keep a random value, pass the check, and end up as dangling references. The element's own identity GUID is another matter. A fresh random value is a sensible default there, so I keep Guid.NewGuid() for it.

The fix is to initialise VlGuidKnittingElement, DbRefGuidKnittingElement, VlGuidPatternPart and DbRefGuidPatternPart to Guid.Empty, and to rewrite the comment to describe the new split. I'm not changing the Empty checks themselves. I should still look at what they do on failure, since files that worked before may now be rejected or warned about. Tests should cover a file missing each reference GUID, which must now trip the check. They should also cover a file that supplies both GUIDs and still imports with those exact values.